Every test class that loads the RiseOfAges client scene repeats the same setup and teardown. Each one resets the engine loop, walks up to the 003_RiseOfAgesUnity folder and makes it the working directory, and points RISE_OF_AGES_PERSISTENT_DATA_PATH at a fresh temp save folder. Each one later restores all of that and deletes the folder, and each keeps its own RunFrames helper. The HUD core tests carry one more copy of this. That setup should live in one place, so the scene tests cannot drift apart and new ones stay short.

Today HudCoreTests implements IDisposable on its own. It records the working directory, builds a "roa-hud-" save path, resets EngineLoop, searches up from AppContext.BaseDirectory for 003_RiseOfAgesUnity and sets the save environment variable, all before it loads the scene. Dispose undoes each of those steps, and a private static RunFrames loops EngineLoop.RunFrame. The authority, bootstrap and city-panels tests hold near-copies of the same code, with only the temp prefix and AuthorityTests' eager creation of the save folder differing. I am pulling this into an abstract base class whose constructor does the reset and folder setup, with a protected SaveDirectory, a virtual Dispose and a protected static RunFrames. I prefer a base class to a shared xUnit fixture because each test needs its own fresh engine state and save folder, which a per-test constructor gives naturally.

For this file the change is small. It inherits from the base, drops its working-directory and save-directory fields, Dispose and RunFrames, and keeps only the scene load and the five warm-up frames. Ordering matters here: the base constructor runs before the derived one, so the working directory and the environment variable are in place when LoadScene runs. The save folder prefix becomes a generic "roa-", which is fine because the GUID keeps each folder unique. AuthorityTests creates the folder eagerly and the city-panels tests write saves through SaveDirectory, so those files move over too. The existing tests should still pass unchanged, and that is the check that the behaviour held.